The export settings classes disagree on two shared concepts. "This linked record type is not exported" is spelled as a type nested inside LinkedExportSetting with a None member in the contact, group and opportunity settings, but as LinkExportTypeEnum.NoneExported in the company settings. The empty custom-field holders also start with different object types: Array in some classes and QuaberiaObjectList in the company one. I want every settings class to use one link-export type and one kind of empty custom-field list. Behaviour must not change: skipped links keep their stored dates, and an empty list still means no custom fields are requested.

In the contact export settings, the constructor builds ContactCustomFields as an empty QuaberiaObject of type Array. The comment says GetCustomFields reads display names from it, and that an empty one means no contact custom fields are requested. UpdateModifiedDates goes through the linked settings for companies, groups, history, notes, opportunities and activities. For each one, it only copies the manager's modify time into DateTimeModified when two things hold: the link type is not LinkedExportSetting.LinkedExportType.None, and the manager returns something other than DateTime.MinValue. The opportunity and group settings follow the same pattern. The company settings do the same job with LinkExportTypeEnum.NoneExported and QuaberiaObjectList. So the same idea has two names, which makes the classes harder to read side by side and easy to get wrong when someone copies code between them.

I'm settling on one top-level enum, LinkedExportTypeEnum, with a None member, and on ListValue as the object type for empty custom-field lists. Both get used in every settings class. I could keep the nested LinkedExportSetting.LinkedExportType and move the company class onto it. But a nested type means the "not exported" value is always reached through the setting class, while the company code already reaches for a separate enum in the Settings namespace. A single standalone enum fits how both groups of classes already use the value. For the custom fields, neither Array nor QuaberiaObjectList describes every holder well. One neutral list type used everywhere removes the question of which one a new settings class should copy.

In this file the edit is mechanical. Each of the six link checks compares against LinkedExportTypeEnum.None, and ContactCustomFields starts as ListValue. The guard logic itself must not move. The same sweep covers the opportunity, group and company settings, including OpportunityCustomFields, OpportunityProductCustomFields, GroupCustomFields and CompanyCustomFields. Any other code that still names the old nested type or NoneExported probably needs the same update, so I'll search for both.

There are a few edge cases to check. GetCustomFields has to treat an empty ListValue object exactly as it treated an empty Array, so no display names come back and nothing throws. I need to read how it walks the object before I rely on that. If these settings are persisted, stored link types must still load to the same member. So the new enum's None, and its other members, probably need the same underlying values as the old ones, and I'll compare the numeric order before switching. Any serialized custom-field type that used to read back as Array or QuaberiaObjectList also needs a look, so older saved settings still load.

A test should cover three cases in UpdateModifiedDates for at least one linked setting. When the link type is None, the stored DateTimeModified stays unchanged. When the link type is something else but the manager returns DateTime.MinValue, the stored date also stays. When the manager returns a real time, DateTimeModified takes that time. A second test should build fresh contact settings and check that GetCustomFields reports no custom fields. A round-trip of saved settings through the new enum would confirm nothing shifts on load.